The difficulty screen does nothing: its buttons have no behaviour, so after the arena tutorial a player cannot start a round at the chosen difficulty. Within an arena round, flying through a colour bucket goes through the single-player prop removal instead of the arena's own bucket handling, so the arena's row of buckets is not kept full. Results also leak between rounds: a second round's end screen, coins and highest life still include the first round's counts. Each difficulty button should start a clean arena round at that level, and buckets should behave correctly in the arena.

The arena tests never go through the "diff" scene. Their OpenArena helper sets Global.isSingle and Global.isGuide to false, writes Global.diffNO itself, then loads "arena" directly. That was the only way in, because the "diff" scene has a bare Canvas with no script. So the tests pass while the real path from the tutorial to a round is broken. A player who finishes the tutorial lands on "diff" and has nothing to click that does anything.

I am giving "diff" a small Diff component on its Canvas with OnDiff(int). It plays the button sound, sets the difficulty and clears the two mode flags, then loads the arena scene through SceneMgr. I am also adding a Global.sceneArena constant so the name lives next to sceneGuide, and the scene table uses it. I could have kept loading "arena" by its string as before, but one named constant is harder to get wrong. The harder question is state left over from an earlier round. Global.endCount and Global.playerHighestLife are never reset between rounds, so a second round's result would add up counts from both. Starting a round is the single point every arena round goes through, so OnDiff clears endCount and zeroes playerHighestLife there. Resetting in the end scene was the other option, but a reset at the start is easier to reason about.

In Ball, the branch for passing through a colour bucket always calls SingleManager.Instance.RemoveProp, whatever the mode. The arena has a GameManager and no SingleManager, so in a round this probably fails or simply never removes and replaces the bucket. I am splitting the branch on Global.isSingle and sending arena buckets to GameManager.Instance.RecycleBucket. Whether RecycleBucket already does the whole job still needs a look: destroying the bucket, dropping it from bucketList, and adding one in a slot other than the one just freed.

The tests change as well. OpenArena now loads "diff" and clicks Canvas.OnDiff with the difficulty as a string, so Click gains an optional argument. The arena's lit stars are now hidden by the scene table, so the test no longer deactivates starFg1..3 by hand. Jump collapses to GameHost.Key, which probably does the same press, frame, release and frame as before. The scene table also attaches Coin to the lobby's coinButton, which comes along with this change.

A few tests should pin the behaviour down. One goes lobby, then OnGuide, then OnGuideFinished. It checks that "diff" is loaded, clicks difficulty 2, and then asserts the arena scene, diffNO equal to 2, both mode flags false, and Global.maxBuckets buckets. A bucket test sets the bucket's layer and its Segment colour to 2, then triggers it. The ball should take colour 2, endCount[2] should become 1, and the bucket object should be destroyed. The list should still hold maxBuckets entries, none with the old bucket's name.

The last test covers the leak between rounds. Round one takes a diamond and ends with one coin. Round two just jumps and falls, and its total should read "0" with the coin count still 1. playerHighestLife should be 1, not something carried over. NoErrors closes every test, to catch stray exceptions such as the SingleManager call.